The Galdr version string "1.0.0" is typed out by hand in many places: the launch statistics payload, the session stats payload, the scan and report headers, the outdated language pack warning, the settings window label, and the multiplayer version checks. Bumping a release means finding every copy, and any copy that gets missed makes stats, reports or join-time mismatch warnings show the wrong version. The version should be defined once and used everywhere.

In this file, the launch stats body and the session stats builder both write "v" as Esc("1.0.0"). Other places hardcode the same literal too. These include the scan and report builders, the pack-outdated warning, the settings header, three const declarations in the config sync RPCs, and the ZDO version tag check. One of those consts even has a comment warning that it must match the other two copies, or every join logs a mismatch. That comment shows the real danger: the copies drift apart.

I'll point every use at Plugin.Version. It has to be a compile-time const and not a read-only property, because the RPC code keeps `const string mine = Plugin.Version`. The Plugin file probably already declares the version for the BepInEx attribute, so that is the place to check or add it. Once it exists, the "must stay equal" comment can go. The JSON still passes the value through Esc, so nothing changes if the version ever holds odd characters. A test should check that the stats payloads, the report line and the ZDO value all carry Plugin.Version. It should also check that two clients on the same build log no mismatch.